When the settings give "NONE" as the database, the data commands fail instead of quietly doing nothing. getXEmployee and delXEmployee end in an unhandled exception and a failed exit. getEmpCardNo prints an "Error: " line. Each of them should print "No database defined", return no rows and exit cleanly. A failed query should also never leave the connection open, because today some error paths skip closing it. Running without a database is a supported setting, so it should not look like a crash.

After myinit, dbConn prints "No database defined" when database is "NONE" and never opens conn. Its comment admits that callers which go on to query will fail. getXEmployee and delXEmployee call dbConn and then build a SqlCommand on conn with no try, so ExecuteReader or ExecuteNonQuery throws and nothing catches it. getEmpCardNo wraps its query in a try/catch, so it prints "Error: " plus the message. In all three methods dbClose runs only on the success path. In getEmpCardNo the comment even says an exception leaves the connection open.

I don't want to give the first two methods catch blocks just so they print errors like getEmpCardNo does. A missing database is a configured state, not a failure. Instead each caller checks conn right after dbConn and returns when it is null. I still need to confirm that dbConn leaves conn null on the "NONE" path and doesn't assign it before that check. Separately, I'm putting dbClose in a finally in all three methods, so the connection is released whether the query succeeds or throws. getEmpCardNo keeps its catch and gains a finally. The null check sits before each try, so dbClose never runs against a missing connection. The comment in dbConn should then describe the new behaviour.

The test for the "NONE" database currently expects "Error: " from getEmpCardNo. It should instead run getXEmployee, delXEmployee and getEmpCardNo in turn. For each one it should expect "No database defined" and no rows. The shared runner should also assert exit code 0, which catches the unhandled-exception crashes directly. That assertion then applies to every other test that uses the runner too.